The counselor and roulette UI controls reach the game singleton in inconsistent ways: some use a bare `Game`, others `Core.Game` or `Core.Log`. These accesses should all go through the one core entry point, so the controls depend on a single shared game and server instance.

Right now CounselorHowToUpgradeContent's constructor takes the counselor from the bare `Game.Dictionary.Counselors[_counselorData.Id]`. CreateControls reads `Game.CounselorManager.CounselorsObtainInfo` and `Game.Dictionary.Items` the same way. The bare `Game` probably resolves through something inherited from DynamicControl. The roulette blocks go through `Core.Game` and `Core.Server` instead. I want every one of these to qualify explicitly through `CoreBase`. Keeping the short inherited form would leave the dependency implicit, and it would break if that inherited member goes away.

I'm changing only the qualifier, not the behaviour. The `PriceItemId > 0` guard stays as it is. So does the assumption that the counselor id exists in the dictionary. The sibling controls get the same treatment: CouncilContent, CounselorUpgradedContent, CounselorNewObtainedContent, CounselorHowToObtainContent, and both roulette blocks, where `Core.Log` also becomes `CoreBase.Log`. In CouncilContent each `+=` in setup must keep its matching `-=` in Clean, so handlers aren't leaked. A test should check that this control still shows the item name and icon for a positive price id and leaves them unset otherwise.